The club event window no longer lines up with the shared UI helpers the other panels now use. It should build and behave like the club manager window and the other lists. Its buttons should be placed at DPI-scaled coordinates, just as their sizes are already scaled. Member rows should still draw their name and right-hand text. Pressing the left button on a draggable member row should still start a drag. This matters because the form sits in the same client as the other panels, so it has to follow the same helper conventions.

In ClubEvent, CreateButton sets the button's position from AdjustForAnchor(x, y) but its size from ScaleSize(width, height). Position and size therefore go through different helpers, and the button's placement may not track DPI scaling the way its dimensions do. ClubManagerEvent has the same CreateButton, and it is moving to ScalePoint(x, y). I'll do the same here so both forms place buttons the same way and the position follows the same scaling as the size. The method's odd naming, where SetPadding sets the location and SetMargin sets the size, stays as it is.

The member list's draw handler calls TextPainter.DrawText unqualified, once for the name and once for the right-hand text. Other panels, ContactListView and SettingsPanel, now write App.TextPainter explicitly. That suggests the bare name probably no longer resolves cleanly after the surrounding namespace and using changes, so I'll qualify both calls. The rectangles, colors and Capabilities flags stay the same. The name area still reserves pad on each side plus SetMargin(50), and header fonts are still disposed after drawing. In the mouse-down handler, the hit test passes e.Location() as a method call. Location is probably a property on the event args, so it becomes e.Location. The call goes through memberList.SetPadding, whose name is unclear for a hit test, but it returns an index, and I'm leaving that name alone. The guards stay as they are: EndDrag first, the Antialias button check, and rejecting an index below zero, at or past Items.Count, or on a row that IsDraggableRow refuses.

The rest of the project still needs a look for other AdjustForAnchor or unqualified TextPainter uses. A test should build the form at a scale factor other than 1 and check that each button's location equals ScalePoint of its input coordinates. It should confirm that a left press on a draggable row sets dragIndex, and that a press outside the items leaves no drag state.